The ventilation engine action provider no longer fits the rest of the action providers. It still uses the old name for the mode-toggle action in its action list and in GetValue. Its action list and its state condition also ask for possible values that this provider never supplies. The editor should offer, for each ventilation engine action and for the state condition, exactly the values that GetValue reads back. That way a user can only pick values that round-trip, in the same way the sensor, ventilation and charging point providers do.

The provider builds its action tuples by calling GetPossbleValues with the action, view and level filters. Its condition list probably does the same with the condition alone. This class defines neither overload. GetValue also switches on Actions.ToggleVentilationMode, which is the old member name. That name reads like the ToggleVentilationMode enum type it returns, and it does not match the upper-case name now used for the engine toggle. So I rename every use to Actions.TOGGLE_MODE_ENGINE and give this provider its own private overloads, as the other providers have. Each offer should mirror what GetValue returns. The toggle gets the ToggleVentilationMode members, SetMixedStageAndOffMode the VentilationEngineMode members, and SetOffMode and SetOnMode the VentilationState members. SetMaxMode gets just Level.ON and Level.OFF, in that order. For the condition, State gets the VentilationEngineMode members, which are probably the values GetTextForValue renders for it.

View and levelFilters stay in the signature but change nothing here. SetValue adds the W1200 view's opposite level itself, so filtering the values by view would duplicate that logic. The sensor provider falls back to ON/OFF for unknown actions. I don't copy that. This provider's action set is small and closed, so an unknown action or condition should throw NotImplementedException. A silent ON/OFF list could be stored into a byte layout that GetValue cannot read back.

Other files still need a look for remaining references to the old action name, such as serialisation, text resources and SetValue. Tests should cover several things. Every action in the list should get a non-throwing provider whose value type equals the type GetValue returns for that action. SetMaxMode should offer exactly ON and OFF. A value picked from each list, passed through SetValue and then GetValue, should come back unchanged in both the W1200 view and the others. The State condition should list the engine modes, and any other condition should throw.